In ConverteCancelarNfseEnvio, the local variable that holds the outgoing cancellation request is named proxy_tcDescricaoRps. The object is actually a proxy_sigiss_lorvitix.tcDadosCancelaNota, and tcDescricaoRps is the name of a different structure used for RPS descriptions. Anyone reading or debugging the cancellation mapping is led to think it builds an RPS description. The variable should be named after the type it holds so the method reads correctly. Behaviour must stay exactly the same: the same fields get the same values, and the same object is returned.

ConverteCancelarNfseEnvio builds a proxy_sigiss_lorvitix.tcDadosCancelaNota from a BeltaroCancelarNfseEnvio. It takes ccm by parsing the provider's InscricaoMunicipal with Int32.Parse and cnpj from CpfCnpj.Item. It takes senha from the credentials. It takes nota from the NFS-e number, dropping the first four characters when the number is longer than 11, then parsing the rest with Int32.Parse. It takes motivo from CodigoCancelamento.ToString(). The logic is fine, but the local holding the result is called proxy_tcDescricaoRps. That name points to the RPS description type, not the cancellation data type, probably because the block was copied from a neighbouring converter and never renamed.

The fix is a plain rename to proxy_tcDadosCancelaNota, matching the declared type and following the proxy_<typeName> pattern the name already uses. I could pick something shorter like "result" or "cancelamento". Staying with the existing convention keeps this converter consistent with how its siblings probably name their locals. It also makes the mismatch easy to spot if it shows up elsewhere.

The variable is local, so nothing outside the method refers to it. Every use is the declaration, the five field assignments and the return, and all of them have to change together or the method won't compile. The compiler will catch any I miss. I'm leaving the trailing Portuguese comments, the truncation rule and its comment, and the parse calls as they are. This is not the moment to revisit the Substring(4) rule or the Int32 overflow risk on nota. Other converters in the file may reuse the same misleading name; that still needs a look, but this task is limited to the cancellation method.

Behaviour is unchanged, so no new test is strictly needed. Any existing test of this converter should still pass untouched. A useful check builds a BeltaroCancelarNfseEnvio with a number longer than 11 characters and confirms the returned object has the expected ccm, cnpj, senha, the truncated and parsed nota, and motivo.